The next stock-entry receipt number is taken from whichever entry the database returns last, not from the highest number. When that row isn't the highest, the suggested number can repeat an existing receipt. The next number should always be one more than the largest existing receipt number.

Right now the next-number logic calls Last() directly on the Entree_en_stocks set and adds one to its Numero_bon_entree. There is no ordering, so "last" means whatever row the provider hands back last. That is not guaranteed to be the highest receipt number, and the result can collide with a number already in use. Any exception, such as an empty set or an unparsable number, falls into the catch path, and per the comment numbering restarts at 1.

I'll load the entries with ToList() and order them in memory by double.Parse of Numero_bon_entree, then take Last(). Parsing is needed because these numbers are strings, and a string sort would put "9" after "41". Parsing can't be translated to SQL, so the ordering has to happen client-side. That costs loading every entry, which is probably acceptable at this size. A single non-numeric number now throws during the sort. It still goes to the existing catch and restarts at 1, which matches the comment. A test should check that entries "9" and "41" inserted in that order yield 42.